The test scene's card and god prefabs are not good enough for the new deck-editing tests. Their star objects are bare, loose GameObjects with no sprite, and they probably do not survive from one test to the next, while the prefab still looks set up. Screens that colour or show stars need real sprite stars that stay with the prefab for every test in the run.

Today `CardPrefab` and `GodPrefab` load the resource and, if `stars` is null, add a `BoxCollider` and fill `stars` with fresh `new GameObject("star")` objects. Those stars have no `tk2dSprite`, and nothing parents them to the prefab. Any code that reaches for the star's sprite fails. If per-test cleanup removes loose scene objects, the array probably keeps pointing at dead objects. Because `stars` is no longer null after the first run, the guard then skips setup and never repairs them.

I'll make a small generic helper that creates a named child with a given component and parents it under the prefab's transform, so the part lives as long as the prefab does. Stars become `tk2dSprite` children: five for a card, one for a god. For the guard, I'll test for the `BoxCollider`, which is added in the same block and lives on the prefab itself, so setup runs exactly once per prefab. I still need to check how cleanup treats prefab children. A test should open the deck screen in two tests in a row and check that star sprites still resolve the second time.